In PrepareRuntime, the variable holding the launcher's runtime folder path is named localApp. The name reads as if it were the bare LocalApplicationData folder, but it is actually the toolbox's Runtime folder underneath it. The name should describe what the path really is, with no change in behavior.

PrepareRuntime combines LocalApplicationData with "BlueStarQiboToolbox" and "Runtime" and stores the result in localApp. It then calls CheckDirectory on it, creates it, checks it again, and combines it with EmbeddedBuild.PayloadSha256 to get the per-payload extraction directory. The name localApp suggests the top-level LocalApplicationData folder. The comment right above talks about checking every existing ancestor for reparse points, so that mislabel could mislead a reader about which path is being checked and created. Calling it runtimeRoot says that it is the parent of each payload directory.

This is a pure rename inside one method. I replace all five uses (the declaration, both CheckDirectory calls with the CreateDirectory between them, and the Path.Combine for dir) and leave the path segments, the mutex name and the wait logic as they are. A local variable isn't visible outside the method, so nothing else should need to change. No new test is needed; existing behavior and any launcher tests should stay the same, and compiling confirms no stale reference remains.